The function layer should open a local network only when it holds a DataServerImpl; any other IOMComm must get a NotSupportedException. Today it also accepts IDataClient instances. The loopback data-layer test should exercise a remote client that asks its server to open the network.

Right now, when the function layer connects the OM network through _directComm, it calls ConnectLocalOMNetwork on a DataServerImpl. It also has a second branch: anything that is an IDataClient gets ConnectOMNetwork called on it, and only other types throw NotSupportedException. The test follows that second route. It builds its client through DataFactory.CreateDataClient, which is probably a DataClientImpl, and that type opens only a local network. So the test never really exercises a remote client asking its server. I'll drop the IDataClient branch so the rule is simple: only DataServerImpl opens a local network, and other IOMComm implementations can still send and raise events.

In the test, I'll construct a GALVONIACommClient directly against 127.0.0.1:25210 with ClientConfigImpl and plain crypto settings. A non-null check says nothing about a socket, so I'll instead wait with StandIn.WaitFor until SocketConnected is true, with a limit of 10. The class summary should list GALVONIACommClient. Other callers that relied on the IDataClient branch still need a look.